The gold counter is painfully slow for large amounts: counting up a few thousand gold takes far longer than the roughly two seconds intended. If gold changes again mid-count, the old count keeps running and the display can end on a stale number. It should settle on the current total quickly.

Right now AddGoldText counts up one gold at a time. The delay is 2 seconds divided by the difference, capped at 0.1 seconds. For big sums that delay falls below a frame, but every WaitForSeconds still lasts at least a frame, so 5000 gold needs thousands of frames. The fix is to count in steps of a twentieth of the difference plus one, which gives about twenty waits. The delay then has to scale by the step, or small sums would slow down. The plus one keeps the step positive for sums under 20, so 10 gold still ticks by one every 0.1 seconds. Because the loop adds a step each pass, it may not land exactly on endAmount, so I need to check what is written after the loop and make sure the final total shows.

The second bug is that StopCoroutine("AddGoldText") is called by name, but the coroutine is started from an IEnumerator. So the string stop probably does nothing, and the old counter keeps writing over the new one. I'll keep the Coroutine handle in a field and stop that handle instead. The tests set Gold to 5000 and expect it to read 5000 within five seconds. They also set 100, change it to 40 after half a second, and expect exactly 40 followed by whitespace, so that a stray digit would fail.